The REST service methods that build diagram and symbol responses, and the encyclopedia XSD generator, use misleading local names. A document named oFinalXSLT is never an XSLT; it holds a schema, a loaded SVG, or a report result. The XSD generator relies on strTest1, strTest2, strTest3, strOutput1, strOutputSymbol1 and strMinorTypes1, and keeps variables that carry nothing. This makes the code hard to review and easy to break when edited. I want these locals renamed for what they hold and the dead ones dropped, with identical responses, status codes and schema output.

Four methods here build an XmlDocument called oFinalXSLT. No transform ever happens to it. In the diagram handlers it either takes the string from GetXSDForGivenMinorType or loads an SVG file from sTempPath, gets the svg namespace inserted, and in one handler is saved to strTempSVGFile. In the symbol handler it is passed by ref to ProcessDDIDReport and then queried with SelectSingleNode. In GenerateXSD4SQLEncy it receives the assembled schema string. Each method ends by wrapping its DocumentElement in an XmlNodeReader for Message.CreateMessage. I plan to call it oResultDoc everywhere, because it is always the document that becomes the response body.

GenerateXSD4SQLEncy is the harder case. strTest1 takes the type XSD returned by each GetXSDForGivenEncyMinorType call, and strTest3 takes the related XSD that comes back with it. Those become strTypeXSD and strRelatedXSD. The accumulators strOutput, strOutput1 and strOutputSymbol collect definition, diagram and symbol type XSD, so they become strDefinitionTypes, strDiagramTypes and strSymbolTypes. strOutputSymbol1 gathers related XSD from both the diagram loop and the symbol-relation loop, so I call it strRelatedTypes. strMinorTypes holds the minor-type list for a class and becomes arrMinorTypes. strMinorTypes1 fills with SymbolDiagramRelation objects and is later iterated as such, so arrSymbolDiagramRelations describes it.

Some variables carry nothing. strOutput2 is declared and never used. strTest2 starts as "" and is only ever set to "" again, yet it is assigned to StatusDescription in the unauthorized branch. That branch runs before any reset, so the value there is always the empty string. Writing "" directly keeps the behaviour and removes the pretence that a message is passed through. The later strTest2 = "" resets then have no purpose and go too. I am not supplying a real description here, because that would change output and belongs in separate work.

Order and reset points must stay exactly as they are. In the Definitions loop only strTest1 is cleared each iteration, not strTest3. The diagram and relation loops clear both. I will keep the same pattern with the new names and not add or move resets, even though the definitions loop looks inconsistent. arrSymbolDiagramRelations still starts null for the definitions pass, is recreated as a new ArrayList before the diagram pass, is cleared and nulled after the symbol pass, and keeps its ref passing. The concatenation order also stays: definition types after the Definitions complexType, diagram types plus related types after Diagrams, then symbol types plus the accumulated related types, then the diagram and symbol relation XSD from GetRelationXSDForDiagram and GetRelationXSDForSymbol. Because strRelatedTypes is appended twice, once after diagrams and again after symbols, any content repeats as it does today. I preserve that rather than silently change the schema.

The renames are all method-local, and every use sits in the same method. The ref argument to ProcessDDIDReport and the argument to GetAllSymbolRelation just pick up the new name. The callee signatures are unaffected, so no other code needs changes. The compiler will flag any use I miss.

For tests, I would capture the full XSD text from GenerateXSD4SQLEncy against a known encyclopedia before the rename and compare it byte for byte afterwards. That comparison pins down the element order and any duplicated related-type blocks. The unauthorized path, where the class-3 list is null, should still return an empty status description. The diagram handlers should return the same SVG with the namespace inserted, and the JPEG path should still find the saved temporary SVG file.